The countdown script uses meaningless names in two places. The time-attack display object it instantiates and parents to itself is held in a variable called `y`, and the countdown sound method takes a parameter called `aux`. Readers have to trace the code to learn what these hold. The names should state their purpose, with no change in behaviour.

In MiniContagem, when the object's name is "TimeAttackContagem(Clone)", it instantiates the TimeAttack prefab at (0,0,-10) and parents the result to its own transform. The local variable holding that instance is named `y`, which says nothing about what it is. SomContagem(int aux) plays Som3, Som2, Som1 or SomGo according to whether `aux` is 3, 2, 1 or 0, and only when HUDManager.SoundOn equals 1. The argument is really the countdown stage, so `aux` hides its meaning. I'm renaming the local to TimeDisplay and the parameter to fase, which fits the Portuguese naming already used in the file.

Both names are local to their scopes, so callers such as SomContagem(3) need no change, and nothing outside the file can depend on them. I'm leaving the conditional chain as it is rather than turning it into a switch or array lookup, so the intent stays a pure rename. No new test is needed. A quick play-through should confirm that the time-attack display still appears parented to the countdown and that each stage plays the right sound.